The complement tests do not cover the addenda template flow. Nothing checks, end to end, that a user can create a template for a customer's RFC and receipt type on the template list screen, that the template is then picked up and applied to an operation, that its captured data ends up in the addenda's book, and that the template can be deleted again. I want a test that walks through that whole cycle through the real screens. I also want a dialog the test does not expect to make the test fail within a reasonable time, not hang the run.

The fixture's SetUp only loads configuration through Program.CargaConfiguracion before it saves a fresh serie and operation. The addenda screens probably rely on a session being open (user context, connection), so I am adding Program.IniciaSesion(String.Empty) to SetUp. That way every test, including the new one, runs with a session the way the application would. It needs checking that opening a session with an empty argument does no harm to the existing tests.

For the new test I generate a unique RFC and write a tiny XML file to the temp folder, because the template screen requires an XML file. I also ensure the addenda's own book exists through CLS_Book.VerifyBookStruct with the Soriana addenda structure, since choosing the book on the template is what sets it up. Next I drive xFEC700010: I click butNew, and on the editor I set the customer, name, receipt type tag and book editor. Each value is focused, assigned and followed by DoEvents, because the form reads its fields on focus changes. txtCliente gets set again at the end so its validation runs last. The first save attempt should be refused because the XML is missing, so I accept that message, fill btnArchivoXml, and save again. After that I point the operation at the RFC and receipt type, select the addenda with a purchase order, fill NumeroOrden in the edit form and save. Then I assert on the stored row in FACTURAK_ADDENDA_FEC1000003 for the document id resolved by GetAddendaDocumentId. Last, I reopen the list, focus the template's row, delete it and confirm, and assert that FindBy returns nothing for that RFC and type.

The template screens set themselves up when activated, as they would on a desktop, and under a test runner that activation may not happen by itself. So I need a WaitFor helper that keeps calling Activate and DoEvents until a condition holds or 10 seconds pass, then asserts. Polling for oBookDoc on the editor, and for the grid's DataSource on the list, is more reliable than any fixed sleep. I could have called the initialization methods directly, but that would skip the real activation path that I want covered.

Answer currently waits with no limit. If a dialog the steps don't anticipate opens (a validation message I didn't predict, say), the modal loop blocks and the run never ends. I am adding a start time. Once more than 20 seconds have passed, each tick sets DialogResult.Cancel on every open modal form not already in the seen set. The modal unwinds, Action returns, and the existing assertion that pending is empty reports the failure. Forms already handed to a step are in seen and are left alone. The check only runs while steps remain pending, since the handler returns early when the queue is empty.

One edge case is the row index on delete. I take it from GetAddendaTemplates().FindIndex, which assumes the grid shows templates in the same order as that list. If the grid sorts them differently, the wrong row could get deleted, and the final FindBy assertion would catch that. Another is the XML file left in the temp folder, which does no harm.

The test should pin down that saving requires the XML, that the saved template is found by SelectAddenda for that RFC and type, that the edit form's value lands in the addenda book for this operation and serie book, and that deletion removes the template.